The boss shared-health skill walks the full unit list twice with an identical eligibility check: once to count the bosses that share the damage, and once to apply their portion. The filter is duplicated, so if the two copies ever differ the damage is split wrongly. Make it a single selection of sharers, with the same gameplay result.

In the damage hook, fShared is fDamage * (1 - fHPRate). The code loops over GC.GetUnitNum() units to count nShare. It counts every unit that is not the Owner, is alive, is on the same team and has the same Res_Creature.CharType. It then loops again with the same condition and takes fShared / nShare off each match, clamped so fHP stays at least 1.0. The loop is long and the condition is written twice, so a later edit to one copy but not the other would make the divisor and the recipients disagree.

I'll gather the matching units into a List<Unit> in a single pass and divide by sharers.Count for each. That needs System.Collections.Generic. A small list per hit is fine at this call rate. The early return that comes before this point probably covers the no-sharer case, but that still needs a check, because an empty list would make the division meaningless. A test should confirm that with two other live same-type bosses, each loses half of fShared with the floor at 1. Dead, off-team and different-type units must be skipped, and fDamage is still reduced by fShared.